When a period has zero schedule revisions, the revision summary sentence leaves the count blank: it reads "there were  schedule revisions" with no number. It should say "0", so the report text reads correctly and makes sense to people reviewing it.

describeRevisionImpact formats numRevisions with the custom format "#,###". Because every digit placeholder there is optional, .NET writes nothing at all for zero. That leaves the no-net-impact branch with an empty slot where the count should go. Switching to "#,##0" forces at least one digit and keeps the thousands grouping, so 0 prints as "0" and 1,234 still prints as "1,234". A plain ToString() would lose the grouping, so I'm not taking that route. While I'm here, the HYPERLINK formulas that interpolate impact rely on the current culture. I'll pass InvariantCulture there so the formula text doesn't depend on locale.

For the test, I'll extend the existing one. It calls the private static describeRevisionImpact through reflection with zero revisions and target "project finish". It then asserts the full sentence "In period 1, there were 0 schedule revisions, but they had no net impact on the project finish." This pins down both the "0" and the plural wording.